In the built test shop scene, clicking a basket slot to take one item back throws an exception once the merchant's whole stock is in the basket. The slots the scene builds differ from the real slot prefab, so this path can't be tested. Taking an item back should work as in the game.

Slot builds each shop slot as a Button with a ShopSlot. For every part name ending in "Text" it adds a Text; any other part gets a bare Image with no sprite. The real slot prefab's icon carries a blank sprite. When one item leaves the basket, the shop probably walks its goods slots to find the matching one, reading each icon's sprite. It has to pass slots that were never shown, and in the built scene those icons have a null sprite, which is probably where the exception comes from.

I could make the shop code tolerate a null sprite, but the game never has that case. It is better for the scene builder to match the prefab, so every non-Text part gets Kit.Spr("Blank"). That also covers non-icon image parts, which should do no harm. The test should fill the basket with the whole stock, then click the basket slot once. It should check that no exception appears, that the basket count is stock − 1, that the goods slot shows 1, and that coins_text shows the reduced total. Then it re-adds the item so the rest of the test still holds.